The media timer can end up stuck when Start and Stop are called from different threads at nearly the same time. IsStarted then reports true while nothing ticks, and Start refuses to restart it. Start and Stop should always leave the timer in a consistent, restartable state.

The timer tracks its state in two volatile fields. The running flag backs IsStarted and guards Start. The thread field is what the Run loop compares against Thread.CurrentThread. Stop clears both, one after the other, and Start sets both, one after the other. Callers on different threads can interleave these writes. One bad order is: Start checks running, Stop clears running, Start sets running and assigns the thread, then Stop nulls the thread. That leaves running true with no thread. IsStarted lies, no loop ticks, and every later Start returns early. Start also reads the field again before calling thread.Start(), so a Stop in between would throw a null reference.

I will drop running and make the thread field the only state. IsStarted becomes "thread is not null", and the loop runs only while the field still points at itself. Start builds the thread in a local, publishes it, then starts the local. A concurrent Stop can then only cancel it, not crash it. A Stop followed quickly by a Start gives the old thread a mismatch, so it exits after its current wait or tick.

Tests should pin down three things. Stop then Start must resume ticking. IsStarted must turn false as soon as Stop returns. Hammering Start and Stop from two threads must never leave IsStarted true while no ticks arrive.